Costume carries its own copy of the costume texture-swap logic, duplicating what ParticleUpdate.UpdateMaterialsToCostume already does. That means two implementations to keep in step. Costume should rely on the single existing routine, and every model built from code should still show its equipped costume.

Today Costume fills its renderers in Awake from its children. When isDirty is set, it looks for "c1" to "c7" in each texture name, loads the matching Textures/ asset and unloads the old texture. This repeats ParticleUpdate's routine, which the class comment itself points to. I'm going to have Costume's Update call GetComponent<ParticleUpdate>().UpdateMaterialsToCostume and drop its renderers field and private helpers. That makes a ParticleUpdate on the same GameObject mandatory. Without one, the call throws on the first dirty Update. I could fall back to the old code, but that keeps the duplication, so I'll add the component where models are built.

The scene builder creates three Costume models: the card's PlayerModel, the upgrade prefab model and the player's Model. Each needs a ParticleUpdate added next to its Costume. I still need to check whether ParticleUpdate fills its own renderers when none are assigned, or depends on other components. The presentation test sets renderers explicitly and also adds ResolutionAdjust. The test should pin down that a dirty Costume swaps a "_c1" texture to the equipped costume's texture through ParticleUpdate.